When removing a security code fails, the tracking view model is meant to show the user an alert with the server's error message. If the failure response has no error entries, or the error list is missing, the error handling itself crashes. The user then gets no alert, and in the general exception path the failure is never passed to the exception handler. Every failure path of RemoveSecurityCodeAsync should always show an alert, even when the server gives back no error details. It should never throw from inside its own error handling.

Each catch block in RemoveSecurityCodeAsync parses the exception content with GetFailedResponseFromString. It then passes response?.Response?.Errors[0]?.ErrorCode to ErrorUtils.GetMCCLErrorCodeString and shows the result through DialogService.DisplayAlertAsync. The null-conditional operators protect against a null response or a null Response. They do not protect the indexer. If Errors is null, indexing it throws a NullReferenceException. If Errors is an empty collection, [0] throws an out-of-range exception. The general Exception catch makes this likely, because it feeds ex.Message into the parser, and that text is probably not a well-formed failure payload.

An exception thrown inside a catch block escapes the method. The user sees nothing. In the last handler, ExceptionHandler.Handle(ex, nameof(RemoveSecurityCodeAsync)) is skipped, because it runs after the alert. So one bad payload hides the original error and also the logging of it.

I could add explicit count checks before indexing, or wrap each alert in its own try. Both are heavier than the problem needs. Errors?.FirstOrDefault()?.ErrorCode covers both the null list and the empty list in one expression. It keeps the existing single-line shape of all five handlers, and it gives null in exactly the cases where there is no usable code. FirstOrDefault needs System.Linq in scope. That using is probably already there, but I should confirm it. I will apply the same substitution to all five catch blocks so they stay consistent.

The remaining edge case is what GetMCCLErrorCodeString does with a null code. It still needs a look to make sure it returns a sensible generic message and does not throw. Tests should cover each exception type with three kinds of content: a failure payload with an empty Errors list, one with Errors missing, and unparseable text. In each case they should assert that DisplayAlertAsync is called once and nothing propagates. For the general Exception path, they should also assert that ExceptionHandler.Handle is still called. A payload with a real first error should still produce that error's message.